The expression-expansion code in the builds trigger area, along with a few nearby callers, is full of redundant casts. These include a long cast on a zero literal, an object cast before a null check, and typed casts on plain nulls. They make simple calls hard to read. I want the same behaviour with plainer code.

The expansion method builds a RootDescriptor from the server host URL and name, and reads the VariableNamespace from the trigger's configuration. If that namespace is null it returns the expression unchanged. Otherwise it runs a QueryExpansionEngine and returns the expanded string. Several arguments are wrapped in casts: (long)0, (IDescriptor)local, and typed nulls for the two Func parameters. The null check also goes through (object). None of these change what the code does today. They only bury the intent. The same clutter shows up in the trigger controller's UpdateBuild call, the changeset factory's null User and file list, and the GetPropertiesAsDictionary((string)null) calls, so I'll tidy those in the same pass.

Dropping casts is only behaviour-neutral if overload resolution and operators stay the same, so I need to check a few things. If RootDescriptor, Changeset, QueryExpansionEngine or GetPropertiesAsDictionary have overloads, the bare null or int 0 could pick a different one or fail to compile as ambiguous. Removing (object) matters if VariableNamespace defines its own == operator, so I should check whether it does. Tests should confirm that expansion returns the input unchanged when the namespace is null, and that it still expands variables when the namespace exists.